The MDE reference-batch view model still treats the batch quantity as a double. Batch and stock quantities are now decimals elsewhere. The quantity display text should work with the decimal value so it builds again and shows exact amounts. The display rules stay as they are.

The display property reads MdeBelegPositionReferenzCharge.Menge, which is nullable. It falls back to default(double) when the value is missing. It checks whether the value is fractional by comparing it with Math.Ceiling. If it is fractional and Dezimalstellen is 0, it raises the decimals to 2. Then it formats with the N{dezimalstellen} pattern. The new shared quantity types use decimal, so Menge is probably decimal? now. A fallback of default(double) no longer fits that type and would not compile, since decimal and double do not convert implicitly. Casting to double would also bring back double's imprecision when checking whether the value is fractional.

The fix is to use default(decimal) in both places. Math.Ceiling has a decimal overload, and decimal.ToString accepts the same format string, so the logic does not change. A missing quantity still shows as 0. I should check other uses of this Menge property in the MDE views for the same double assumption. A test should check that null shows as "0", that 1.5 with no configured decimals shows as "1.50", and that whole values keep the configured decimals.